In the code that fills the Ethernet link speed choice from the discovered system model, the local variable that holds the configured link speed is named as if it were a link-up flag. The name misleads readers about what the value means and should match what it actually holds.

Right now the code declares an XNET_EnetLinkSpeedEnum called isLinkUp. It fills it from content.TryGetValue with the XNETSymbols.XNET_EnetLinkSpeedConfigured symbol, and then hands it to ChoiceCommandParameter.SetChosen. The name reads like a boolean about link state. The value is really the configured link speed enum, so anyone reading the chosen-value logic could misjudge what gets selected. I'll rename it to linkSpeedConfigured so it mirrors the symbol it comes from. I'm keeping the type, the TryGetDiscoverySystemModelContent guard and the SetChosen call exactly as they are.

This is a pure rename with no change in behavior. Existing tests that check the chosen link speed from discovery content should pass unchanged. No other files are changing, and I still need to check whether the same misleading name is used in similar handlers, such as any that read an actual link-up status, so the naming stays consistent.